In the cdb selection dialog, the combo box shows only file names. When two related cdbs share a file name but sit in different folders, choosing the second entry still resolves to the first one's path, so the user silently gets the wrong database. The same happens when a browsed-in external cdb has the same name as one already listed. Picking an entry must resolve to that entry's own full path, while the list keeps showing plain file names.

Today the constructor fills comboBox1 with Path.GetFileName of each entry in m_dlgData.RelatedSystems and throws the full path away. getCdbPath takes a name and loops over RelatedSystems, returning the first path whose file name matches exactly (case-sensitive), or "NotFound". The existing comment even admits that duplicates collapse onto the first path. The browse handler calls addExternCdb before adding the name, so a new file is findable only by name, and the same collision applies to it.

The fix is to keep a list of full paths running in parallel with the combo items, with index i holding the path for item i. The constructor and the browse handler each append to it at the same moment they add an item. I prefer this to storing wrapper objects in the combo: the callers of getCdbPath pass a string name, and I don't want to change what Items holds or how it displays. In getCdbPath I check the selected index first. If it is in range for both the list and the items, and that item's text equals the requested name, I return the stored path. Otherwise I fall back to the old name search, so a call with some other name behaves as before. The bounds check matters because SelectedIndex can be -1. The list must stay in step with the items, so every code path that adds or removes combo items needs a look. Since DropDownList is set, the user cannot type text into the box.

A test should pin down two same-named paths in RelatedSystems: selecting the second must return the second path. A second case: browse in a duplicate name and confirm the new path comes back.